The device model files carry many using directives for namespaces they never use. This clutters the headers, produces IDE and analyzer warnings, and suggests the model depends on GUI, logging and other layers it does not actually touch. The unused imports should be cleaned up without changing behavior.

This file imports RaceCon.Common.VDataProcessing, RaceCon.Core.ProjectFileUpdates, RaceCon.Core.View, RaceCon.Model.Indicators.DisplaySwitchstate and RaceCon.Model.Xmlfile. I believe nothing in the file resolves a type through any of them, so they are probably leftovers from earlier code. The other device files in RaceCon.Model.Devices have the same problem, so I am doing a sweep across them rather than fixing one file. I keep the imports that are still needed: RaceCon.Common, the static MS6DeviceDescription and Validation imports, GuiLayer, Licensing, Measurement, Signals, Vehicles, and the DevExpress aliases.

The risk is that a removed namespace was supplying an extension method or a type that looked ambiguous, and the compiler will catch that. In a few files, dropping a namespace means something else is needed, such as RaceCon.GuiLayer.Ribbon or a static import of ConfigBase. These deserve a second look. There is nothing new to test. A clean build and the existing tests passing are enough.